Clicking the left mouse button on the chart canvas does not give it keyboard focus, so the arrow and Delete keys don't reach the canvas afterwards. Clicking an empty chart still starts the measuring logic even though there is nothing to measure. The canvas should take focus on a left click, and measurement should be skipped when no plot is shown.

The mouse-down handler on MainChartCanvas checks for the left button, takes the click position, and rejects clicks outside the left and right margins. It never focuses the canvas, so keyboard handling for the arrow and Delete keys depends on focus arriving from somewhere else. It also never checks whether anything is plotted, so a click on an empty chart goes through the position and margin logic anyway.

I'll call MainChartCanvas.Focus() as the first step for any left click, before any early return, so the keys work even when the chart is empty or the click falls outside the margins. Right after that I'll return when both SinusPlots.Items and SquarePlots.Items are empty. Checking both collections matters, because a chart with only square plots still needs measuring. While in this file I'll move the using directive to IxvoNix.Core.DataIO.Recordings and drop the unused behaviors import. A test should check that a left click focuses the canvas, and that with no plots it returns before any measurement starts.